The pet panel's refresh code in UIMainPetPanel uses throwaway local names, temp and temp1, for values that carry real meaning. One is the grow-rate fraction used to colour the growth label. The other is the cleaned-up attribute description that gets split into title and value. Anyone reading or changing the attribute-row logic has to trace each value back to find out what it is. The locals should have names that say what they hold, and the panel's behaviour and output must stay exactly as they are. Similar local-name cleanups are wanted across the other main-UI scripts too.

Right now the refresh code divides petItem.growLimit by petSetting.growUpperLimit[0].maxLimit into a float called temp and passes it to UIHelper.ShowLabColor to colour the grow-limit text. In the attribute loop, a string called temp1 holds the colour-stripped magic description for curList[i]. The code finds its first space at k, and the part before k becomes labLeftTitle while the rest, with the "+" removed, becomes labRightValue. When nextLevel has an entry at i, temp1 is reused for the next-level description, and that string is cut at the same k for labMiddleValue. The names hide all of this. I'll call the fraction growRate and the string attrDesc.

This is a rename only. I'm not adding helpers or pulling the split into a method, because that would make the review harder and the goal is readability with identical behaviour. Reusing one variable for both the current and next-level description stays as it is. Under its new name, the existing comment about k being shared reads more clearly. The fraction comment already explains that a limit of 0 gives infinity or NaN. The loop guard against listPetAttrItems.Length also stays untouched. I'm not changing the edge cases either: a description with no space still makes IndexOf return -1, so Substring throws. That is out of scope for a rename.

The same kind of renaming happens in the sibling main-UI scripts (the task-team, PvP, task-container and tips panels). Each of those is a pure rename as well. The check is that everything compiles and the panels show the same thing. Opening the pet panel should show the same grow-rate colour and the same attribute title, current value and next-level value as before.